In CryptTool, Encrypt and Decrypt each repeat the same body: convert the input and key to UTF-8 bytes, call the native routine with a large output buffer, trim the result to the returned length, and decode it. Any fix to one has to be copied to the other. The duplication should be removed while keeping behaviour and public signatures unchanged.

Right now Encrypt and Decrypt in CryptTool are line-for-line the same. Each encodes sData and key as UTF-8 and allocates a 1024*1024 byte output buffer. Each calls PiatsInterface.Encrypt or PiatsInterface.Decrypt with a ref Int32 count, takes the first iCount bytes through SubByte, decodes them as UTF-8 into rData, and returns the native return code. The only difference is which native method is called. So I want one private helper that takes the native call as a parameter.

I'll declare a private delegate whose signature matches the native methods: byte[], byte[], byte[], ref Int32, returning int. A built-in Func won't do, because it can't express a ref parameter. Encrypt and Decrypt then just pass the method group to Crypt. This probably needs PiatsInterface.Encrypt and PiatsInterface.Decrypt to share that exact signature so method-group conversion works; I should check their declarations. The buffer size, the trimming, the encoding and the returned code must all stay the same. A test should round-trip a string through Encrypt and then Decrypt with the same key. It should also confirm that both return the same codes as before, including for empty input.